When a user picks a number in the integer dialog opened from the white-background number entry, the dialog pops up again right after they confirm. Writing the chosen value into the field counts as a text change, and every text change opens the dialog. Also, after one dialog closes with Done, a listener for Cancel is still left over, so later closes can reach stale handlers. The entry should open the dialog exactly once per user change, take the result quietly, and leave nothing listening once that dialog has closed either way.

Right now `WhiteBGNumberEntry_TextChanged` calls `ActivateNumberEntryBox` on every text change. That method subscribes to both the Done and the Cancel messages. When Done arrives, its handler awaits `GetIntegerValue`, assigns the result to `Text`, and sends the Signalled message. Assigning `Text` fires `TextChanged` again, which opens the dialog again, so the user is stuck in a loop. The two subscriptions are also independent: each handler removes only its own message. Whichever one does not fire stays registered, and the next activation subscribes again on top of it.

I want a narrow fix. I'll detach `WhiteBGNumberEntry_TextChanged` just before writing `Text` and reattach it right after, so only the programmatic write is ignored and real user edits still open the dialog. I could keep a "suppress" flag in the handler instead, but unhooking around one assignment is more local and keeps the handler itself simple. For the leftover listener, each handler will unsubscribe both Done and Cancel on its first message, so one pair of subscriptions answers exactly one dialog close. I'll update both comments to match. The Signalled message still goes out after `Text` is set and the handler is back in place, so listeners see the new value.

On edge cases: if `GetIntegerValue` throws, the catch runs before the handler has been detached, so nothing is left unhooked. Both subscriptions are already gone at that point and no signal is sent. Whether MessagingCenter stacks duplicate subscriptions for the same subscriber probably still deserves a look, but the cleanup makes that moot. A test should check four things. Confirming a value opens the dialog only once. A later Cancel after Done reaches no handler. Typing still reopens the dialog. Signalled arrives with `Text` already updated.